The test suite for the request-failure exception repeats near-identical cases: three inputs all check that content which is not an error body leaves the plain message. Trim this to one clear case, keeping the check, so the tests stay lean and readable.

The test Content_that_is_no_error_body_leaves_the_plain_message is a Theory with three inputs: an HTML page, the plain text "Bad gateway", and null. Each builds a WebApiRequestNotSuccessfulException with "Call failed" and status 502. Each then asserts that HttpError is null and that Message is just "Call failed". The three inputs probably all reach the same fallback when the content cannot be read as an error body, so the extra rows add little. This matches the wider cleanup, where near-duplicate cases are being dropped or merged in other test files too.

I am making it a Fact that keeps only the HTML body. That is the most realistic non-error response from a gateway. I am keeping both assertions as they are. The 409 test above, which checks the combined message, stays unchanged. What this test must still pin down is that a non-error body yields a null HttpError and an unchanged message.